Cards in the item finders, such as the Inspections finder, do not keep up with their row's data. A card shows only what the row held when it was first bound. A title, location or status that the row's view model fills in later never appears. Saving new display settings, for example turning Location off and Created by and Created date on, also leaves existing cards unchanged. Each card should follow later changes on its source row and to the saved display settings. Users should see the full, current card without leaving the finder and coming back.

The cause is in how BaseItemCollectionItemContentView declares its bindable properties. Every property that feeds the card is created with BindingMode.OneTime: ClientId, Title, Subtitle, Label, the status label title, subtitle and colour, DrawingTitle, LocationTitle, CreatedBy, CreatedDate, ReceivedDate, the linked counts, PercentageComplete and its loading flag, ThumbnailAsyncImageLoader, ItemDisplaySettings, CardBackgroundColor and ItemSelectedCommandParameter. ItemSelectedCommand is the only one already created as OneWay, and its doc comment calls it the exception. OneTime reads each value once, when the binding context is applied. Later PropertyChanged notifications from the row are ignored unless the context is set again. A row view model that fills in its title or status after it is activated therefore leaves the card showing whatever it held at bind time. A display-settings object swapped in after a save never reaches an existing card either. The comment on ItemDisplaySettings states this outright.

One alternative would be to push updates by resetting the card's BindingContext whenever the row changes, because OneTime re-reads on a new context. That puts view plumbing into every view model and rebuilds the whole card for a single field. Another would be to leave most properties OneTime and switch only the ones known to change late. But which fields arrive late depends on each row type, and display settings can change any visible field. I am making all of these properties OneWay so the card simply follows its source. I am also rewriting the doc comments on ItemSelectedCommand, ItemSelectedCommandParameter and ItemDisplaySettings so they no longer describe OneTime behaviour.

Some parts stay exactly as they are. The defaults are still null, so the notes on value types still hold: Color and bool read as their defaults when unbound, the ints read as 0, and the nullable PercentageComplete stays null. No propertyChanged callbacks are added in these Create calls. OneWay only changes whether a new source value is pushed in. Whether the card then reacts depends on how its inner views consume these properties. ItemDisplaySettings needs the most care. If the code that decides which fields to show reads the settings only once at construction, a new settings object will arrive and do nothing. That path still needs a look. The same applies to ThumbnailAsyncImageLoader: the property holds a delegate, and setting it fetches nothing. A replaced loader is now stored, but something has to call it for a new image to appear.

Other work follows from this. OneWay only helps if the sources raise PropertyChanged for these fields. The finder's row view models and the code that applies saved display settings probably need to notify when the title, location or settings object changes. OneWay also subscribes each card to its row's notifications. Since bindings detach when the context changes, recycled cells should not leak, but scrolling behaviour is worth a check.

A UI test should launch the app, open the Inspections finder and wait for the seed inspection's card to show its title and its location. It should confirm that Created by is not shown at first. It then opens the display settings, checks that Status appears only once, turns Location off and Created by and Created date on, and saves. It also saves the form display settings that follow. Finally it waits until the same card shows the title, the creator and the created date, and no longer shows the location. The test needs a helper that ticks a checkbox by the label in its row.